When a player quits after getting past the welcome screen, the next launch should bring them back to the same game: the saved name "Crabby" and their gold, with no pop-ups left open. Quitting should not throw errors either. Today this path has no test.

The existing start tests check a fresh boot and a restart on a data folder that already holds progress. Neither covers a session that ends with "quit" right after the welcome, once the name is set and gold has been earned. That is the case where the save on quit has to hold both the name and the gold. If it fails, the next boot probably shows the welcome pop-up again or resets gold. The quit itself may also throw while the game is tearing down.

I want a test that starts playing, adds 500 gold through PlayerSystem, runs "quit" and asserts that the output holds no "Exception". It then boots a new host on the same DataFolder, waits, taps past the loading screen and waits again. The look output should say "pop-ups: none", show playerNameText as Crabby and show 500 in playerGoldText. Reading the gold from the UI text checks what the player actually sees, not just the in-memory value. Whether quit currently writes the save, or whether that relies on some other teardown path, still needs a look in the other files.